When the last row of the data fails during preparation, the records already collected in the current batch are silently never sent. One bad final row therefore loses up to a whole batch of good carrier records, and the same problem affects the sibling exporters. I want every prepared record to be exported regardless of whether the final row fails.

Right now each row is prepared and added to `_davka` inside a try block. The check that sends the batch, when `_davka.Count == _param.Davka` or `_radek == _data.Rows.Count`, also sits inside that try, after the add. If the last row throws before reaching that check, the catch logs the error with the `ID_Dopravci` value and the loop ends. The partial batch is left in `_davka` and never posted. A failure on an earlier row is harmless because a later row reaches the check anyway. Only the last row matters.

I'll move the flush check into a finally block so it runs whether or not the row succeeded. The per-row logging stays in catch. Where a sibling's catch uses `continue`, finally still runs. Running the check unconditionally brings a new edge case: the last row can fail while the batch is empty, for example when every row failed or the previous row just completed a full batch. So I'll also require `_davka.Count > 0` to avoid posting an empty request. The send keeps its own try and clears the batch. The other exporters need the same restructuring. Tests should cover three cases: a failing last row still sends the earlier records, all rows failing produces no request, and a full batch followed by a failing last row produces no empty post.